Pressing "return" on a close-up closes the close-up and also the level's own view underneath, so the player ends up with an empty panel stack and no scene. Return should close only the top close-up and bring the player back to the level view.

Today `PanelManager.lastPanel` bails out only when `panelList` is empty. When a close-up sits directly on the level's view, a return pops the close-up and then keeps going until the view itself is gone too. The HUD test encodes this: after clicking the `Event_dianhuahaoma/return` button it asserts `panelList` is empty. I'll change the guard so `lastPanel` never pops the bottom entry (return when fewer than two panels). That is simpler than marking panels as roots or special-casing the level view by name, because when a level is loaded with a view, that view is the first panel pushed.

The catch is that a close-up opened with no level view under it becomes the bottom entry, and return would then leave it open. So the close-up tests need a real view under them: they should load level 6 and level 2 with the "plain/scene1" view. The test should pin down that exactly one panel is left and that `Canvas_scene/PanelRoot/scene1` is still shown. The dialogue's return in the panel tests probably needs the same check.